In the stub-preview handler that reads a mail item's cached stub data, the local variable holding that data has an unclear name, `p_Stuff`. It says nothing about what it holds, and it reads like a typo. The method uses it throughout: in the unstubbed/no-attachment reset, the null check, and the building of the stub and status-query messages. The name makes the logic harder to follow and review. Please rename it so it plainly says it is the stub data taken from the item's cache. Behaviour must stay exactly the same.

The method gets a `CVItem` from the inspector and returns early if there is none. It then reads `StubData` from `cvItem.mail_item.GetCacheData<StubData>()` into a local named `p_Stuff`. If that data exists and the item is either not stubbed, or is stubbed but has zero attachments, the method sets entry id, store id, `stubbed = false` and context "preview" on it. It writes the data back with `SetCacheData` and returns true. If the data is null it also returns true. Otherwise it queues a GETSTUB message while `preview_req_sent` is false and a STATUSQUERY message while `preview_req_received` is false. Both messages are keyed on `store_guid` and `entry_id`.

The problem is only the name. `p_Stuff` hides that this is the cached stub record, and the "Stuff" spelling makes a reader wonder whether "Stub" was meant. Every branch of the method depends on this one object, so a clear name pays off in each of them. I'll call it `cachedStubData`. It keeps the type name and says where the value comes from, which matters because the method both reads from and writes back to the cache. I considered a shorter `stubData`, but it loses the point that this is a cached copy being mutated and saved. I'm leaving `l_msg_list` and the rest of the method's style alone to keep the change narrow, since the ask concerns only this variable.

This is a pure local rename. I need to replace every use inside the method, including the two message arrays and the `SetCacheData` call, and leave no stray `p_Stuff`. The conditions stay as they are, including the redundant `cachedStubData.stubbed &&` inside the or. Simplifying that belongs in a separate change. Nothing outside the method can refer to a local, so no other files need touching, and the build will catch any reference I miss.

Since behaviour is unchanged, existing tests around this handler should pass as they are. If there are none, a useful test would pin the three paths. First, unstubbed cached data is rewritten with the "preview" context and the method returns true without sending messages. Second, null data returns true. Third, stubbed data with attachments produces the GETSTUB and STATUSQUERY messages according to the sent and received flags.